Test helpers can answer a file dialog but nothing after it. When opening an unreadable file makes the app show a message, that second dialog stays open, blocks the test and cannot be checked. Tests need to answer and inspect that follow-up dialog too.

Today AnswerFile hands Answer a callback that fills in the editable combo box with the path and sets the type in the drop-down list. It then clicks the Save or Open button, and that is the end of it. If the form then opens another modal window, such as an error box for a file it cannot parse, no one dismisses it. The test probably hangs, and it cannot confirm the message appeared at all.

I'll add an optional Action<Form> next, defaulting to null, so existing callers keep working unchanged. Inside the callback, after the click, I arm Answer(next). I don't arm a second Answer alongside the first, because it would probably race for the file dialog itself. Chaining it after PerformClick keeps the order: file dialog first, then whatever follows. The new unreadable-open test should set a flag in next and close the box. It should then assert that the flag was set and that ArrCurEmo, defaultcell and TotalSquareforRow are unchanged.